Two methods of the student-side touch drawer use local variable names that make them hard to read. The send path names a plain local with a member-style "m_" prefix. The receive handler uses a misspelled name for the incoming packet, a meaningless name for the parser, and an awkward name for the parsed state list. I want these locals renamed so they say what they hold, without any change in behaviour, so the next person working on the binary-state sync can follow it quickly.

In the send path, the list that `m_drawHandler.GetFullState()` returns is stored in a local called `m_changedState`. The `m_` prefix makes it look like a field, and the singular name hides that it is a list of `DrawState`, so I'm calling it `changedStates`. In `OnBinaryStateChanged`, the `sender` is cast to `Server.BinaryStateChangedIn` and stored as `evetArgs`. That is misspelled, and it is also misleading, because the object is the incoming packet, not the `EventArgs e` parameter. I'm naming it `packetIn`. `testmp` becomes `parser`, and `forCreateStateChange` becomes `states`.

This is a rename only. The receiver-type check against `TestsSession.RECEIVER_PROJECTOR` stays. So do the call to `Update()`, the early return when `Analyse()` fails, and building a fresh `DrawHandler` that replaces the drawing rather than merging into it. The comments already describe the behaviour correctly, so they can stay as they are. I'm keeping `res` because its use is obvious, and I'm leaving the odd spacing in `List <DrawState>` and the mixed tab indentation alone so the change stays small. I could go further, for example by changing the handler signature so the packet arrives in the event args instead of as `sender`. That would touch the event wiring elsewhere, so it is out of scope here.

Every renamed variable is a method local, so no other code can refer to them. I only need to check that every use inside each method is updated and that the file still compiles. No new test is needed, though any existing behaviour tests for the send and receive paths should still pass unchanged.